Importing a list file does not handle two kinds of line correctly. When a line ends with "<<" followed by extra arguments, the stored arguments keep a stray "<" at the front. A line of the form "AddFolder=<folder>", with or without "<<" arguments, does not add the folder's workbooks. Both should work: the folder's files should be added, and each row should carry exactly the arguments written after "<<". This should hold both from the Import List button and when the same list is reopened from the recent-lists dropdown.

In the list parser, the "AddFolder=" branch calls `line.IndexOf("AddFolder=", 1)`. That looks for a second occurrence of the prefix, so it normally returns -1 and `pt` is never set to the folder. The general "<<" handling finds the separator at `p` and then takes `line.Substring(p + 1)`. Because the separator is two characters long, the second "<" ends up as the first character of `ExtraArgs`.

For the folder line, I will take the text after the ten-character prefix, stopping at "<<" when it is present. For `ExtraArgs`, I will skip both separator characters. The existing rule that a "<<" at position 0 is not a separator stays in place. The existing guards also stay: quoted lines and AddFolder lines do not overwrite `pt` with the text before "<<".

I will extend the import test to cover both cases. It gains a `more/d.xlsx` workbook, a plain relative line with `<<"x y"` arguments, and an `AddFolder=more<<-q` line. The commented line and the missing-file report stay as they are. The test should check that a.xlsx, b.xlsx and d.xlsx are listed in that order, and that the Code column reads "", "x y", "-q". That check is what catches the leftover "<". I expect the code to read x y without the quotes, and I still need to confirm how `ExtraArgs` reaches the Code column and whether the quotes are stripped along the way. The folder line uses a relative path, so it probably depends on the same resolution against the list's directory that the file lines use, and that needs a look. The part of the test that reloads from the dropdown needs the same expected file list.